The Visual Studio project start info and the command registration code still rely on an older, unclearly named argument helper and a generic project profiling type. Argument checks should go through the shared GaltaVan.Diagnostics checker used elsewhere in the profiler. A Visual Studio project session should report the Visual Studio–specific profiling type so later code can tell it apart from other project launches.

Right now `VsProjectProfileProcessStartInfo` passes `ProfilingType.Project` to its base, even though this class only describes Visual Studio projects. It should pass `ProfilingType.VisualStudioProject`; the display text "Project" stays as it is. I should probably check whatever switches on `ProfilingType`, since those paths now see the new value for VS launches. The three `AddCommand` overloads guard their arguments with `HK.S(value, nameof(value))`. The name is unclear, and the same cleanup elsewhere is moving checks from `AssertHelper` and `Guard.ArgNotNull` onto `GaltaVan.Diagnostics.ArgumentChecker.NotNull`. A call-for-call swap keeps the parameter names. I won't add checks inside `NewCommandData` instead, because each overload validates its own inputs before wrapping or storing them.

The int-id overload and the `ICommand` overload both check `command` before building `NewCommandData`. The last overload checks `cmdId` and `commandData` before `this.commands.Add`, which still throws on a duplicate ID, so an ID can be registered only once per window. Tests should cover three things: a null `command`, `cmdId` or `commandData` is rejected and names the right parameter; registering the same `CommandID` twice still throws; and a constructed VS project start info reports `VisualStudioProject`.